The selection tests need to press and release Shift or Control on the keyboard so that the library sees them through Control.ModifierKeys, the way it does during real use. Today the test input helper can move the pointer, click and set focus, but it cannot hold down a modifier key. Without this, shift-click range selection and control-click toggling through the selection strategies cannot be tested under the X11 driver.

The input helper already drives the X server directly. It reads the X11 driver's display handle by reflection, and it moves the pointer and sets input focus with Xlib calls followed by XSync and Application.DoEvents. Control.ModifierKeys in the X11 driver probably reports the modifier state the driver records from the events it receives. Simulating a key press through Windows Forms messages would probably not change that state. So I want the X server to produce a real key event, and the XTest extension's XTestFakeKeyEvent does that. I look up the keycode with XKeysymToKeycode, using the Control_L keysym (0xffe3) or the Shift_L keysym (0xffe1). I move the pointer over the control first so the event arrives where the test expects it.

The driver takes in the event asynchronously, so a single DoEvents may not be enough. After the XSync, I poll. I run DoEvents and sleep 5 ms, up to 200 times, until Control.ModifierKeys shows Keys.Shift or Keys.Control held or released to match the request. The bounded loop stops a missing XTest from hanging the test forever; in that case the test's own assertions would then fail. The callers have to release every key they press, or the state carries into later tests; the tests already run one at a time. Tests should confirm that shift-click selects a range from the pivot and that control-click toggles an item.